Several places in the codebase each declare their own copy of the same Win32 interop or path constant. For example, this utility redeclares GetClassName, and the tests rebuild the session cache path by hand. Each of these should have a single source of truth so the copies cannot drift apart.

This utility walks WindowControl.GetAllWindows() and checks each window's class name against "CabinetWClass". To read the class name it uses its own private DllImport of GetClassName with CharSet.Unicode. WindowControl already declares GetClassName privately, but with CharSet.Auto and SetLastError. So there are two extern declarations for one API, and their marshalling attributes differ. The same kind of duplication shows up with the session cache path: the tests rebuild the LocalApplicationData/Beltaren/session-cache.json path instead of reading the one SessionCacheUtility owns.

My plan is to widen WindowControl.GetClassName to internal, drop the local extern here, and call WindowControl.GetClassName instead. I prefer internal to public because these are interop details that only the assembly needs. For the tests to use SessionCacheUtility.CachePath, which is also becoming internal, I probably need InternalsVisibleTo for the test assembly, and I should check whether that is already there. Two things change along the way: the charset becomes Auto rather than Unicode, and SetLastError becomes true. On modern .NET, Auto should resolve to Unicode, but I should confirm that. PostMessage stays local. A test should check that Explorer windows are still matched by class name.